Several file routines drop or lose data on edge cases. Updating an entry so that its new file name cannot be written deletes the old entry file first, so the post is lost. Entries whose title contains "-" do not appear in the entry list at all. Fixed sentences with an empty body, XML with an attribute-only element or with a child element after a text value, an empty picture-character file, and out-of-range date strings should all be handled cleanly. These cases need fixing and need tests that keep them working, because each one silently loses or hides user data.

Today the entry listing splits each file name on "-" with empty parts removed and accepts a name only when it gives exactly three parts. A title such as "Re-start" produces four parts, so the entry is dropped from the list with no error. When an entry's path changes on update, the old file is deleted before the new one is written, so a theme that yields an unwritable name, such as "映画/本", loses the post. Both of these are being fixed in the entry code. The test file is where I pin the fixes down, along with some other reader cases I want to cover.

For the listing, I treat the last part as the date and the part before it as the theme, and I join everything before those with "-" to form the title. The other choice would be to escape "-" when writing names. That would change the on-disk format, and existing files would no longer be read, so I prefer the approach that stays compatible. A theme containing "-" remains ambiguous, and this approach does not fix that. The test saves "Re-start" under theme "日記" with date 2009-01-03 00:00:00. It checks that the full list contains an entry with title "Re-start" and theme "日記", then deletes it by its file name "Re-start-日記-20090103000000". That way the name format is pinned as well.

For the update, the test keeps the current FilePath, sets the theme to "映画/本", and expects SetUpdateEntryData to throw. The old file must still exist afterwards. I restore FilePath and the theme after that, so the later delete in the same test still targets the right file. I don't assert what the exception is, only that one happens and that nothing is lost.

The remaining cases are probably reader fixes in files I still need to look at. For fixed sentences, I save one whose FixSentence is an empty array, read it back, and save what was read again. The round trip must succeed, because an empty body must not make the reader produce something the writer rejects. For the generic XML reader, I write a small document with an attribute-only element and an element that has a text value followed by a child element. I then check the attribute "id" is "1", the value "値" and the child's value "子". For picture characters, an empty file must give true and an empty list, not an error or a phantom item. The related test that passed a null item in the picture list drops that null to match.

For dates, SetDateTime already rejects the slash format. I add an assertion that a valid dash string really sets DateTimeData. I also assert that a well-shaped but impossible value, "2013-19-39 29:59:59", returns false and leaves the previous value unchanged. That pins both that out-of-range fields fail and that a failed parse does not partly overwrite state. Alongside these, the image download path gets a try/catch/finally. That way a failed download restores the image folder and the WebClient is still disposed, and its own test checks the earlier image file survives.